Parameter values are not actually limited to their MinValue/MaxValue range. Out-of-range input, such as a Hardness of 0, is stored as given and can silence a clipper. Values should be held within the range so that no setting breaks processing.

Today the Value setter compares the incoming value with MaxValue and MinValue and assigns the bound. It then unconditionally assigns the raw value afterwards, so the clamp never takes effect. The comment above it even admits this. The fix is to make the raw assignment the final else branch, so exactly one of the three assignments runs. ValueChanged still fires afterwards as before. Making the clamp real exposes an ordering issue: the clippers set Value before MaxValue and MinValue. With unset bounds, the first assignment would be clamped against whatever the bounds default to, so the constructor should open the range to double.MaxValue and double.MinValue until a real range is given.

Clamping only helps if the lowest value is usable. A Hardness of 1 gives ln(1) = 0 and flattens the curve to zero, so both hardness clippers need MinValue raised to 1.1. A test should set Hardness to 0 and check two things: that Value equals MinValue, and that the rig still outputs a nonzero signal.